Issue 37: no test shows that hero 1001 can actually fight in the defense battle. The hero should count as a working member of the defense party when the server creates it fresh and the client holds it the way the login delivers it. That means grade 1, its grade-1 active skill at level 1, and nothing else. A player should be able to tap it into the front line, see its Active skill named "Dealer" in the skill info, and have it alone carry the run past wave 1. Without coverage, a regression in this hero's party or skill wiring would go unnoticed.

The defense battle tests in this fixture already drive the UI through GameHost. They click MainPanel/Container/MenuGrp/DefenseBattle, open the party panel with BtnParty, and finish runs with helpers like CloseResult and ClearParty. No existing test starts from a hero shaped exactly like a freshly created one. I want to pin hero 1001 in the state a new player gets: idx 1001, grade 1, level 1, costume 0, one active skill (idx 1, level 1), empty passive and standby, no weapon, no pets. The risk is that a bare record like this breaks the party list, the skill info, or the battle's SkillSeq path, while richer fixtures hide the problem.

The hero has to exist on both sides, and the two sides must agree. On the server side I write the JSON into Me().Map("characters") under "1001". On the client side I decode the same JSON into App.Net.Character with NJson.Decode and tag it with an App.Data.PC. Then I put it into PlanetTests.ClientAccount().characters and call Global.Data.User.AddPC(1001). Building both from one JsonData keeps them from drifting apart. Nick("Hero") and HoldTickets(1) follow the setup the neighbouring tests probably use so the run can start.

In the party panel I walk the children of CharGrid and click the DgPartyListItem whose NowIdx is 1001. Going by idx rather than by child position keeps the test stable if the list order changes. After the tap, LBFrontNums should read "1/4" and SkillInfo/LBName should read "Dealer". That confirms the Active row resolves from this minimal skill map.

Then I press BtnGo and wait up to 600 for DefenseBattleResultPanel. A lone grade-1 hero may take a while, and the result only comes when the run ends. The final check is that LBWave parses above 1, which shows the skill sequence really deals damage. The finally block restores the nick and clears the party so later tests start clean. It is unclear whether the added characters entry needs cleanup too. That needs a look against the other tests' assumptions.